Paging through BaoBiao04 records fails. Both paged query methods build malformed SQL: an empty "order by", a stray comma before "limit", and a caller's ordering that is pasted in raw. Paged reads should return rows in a stable order, with or without a where condition.

The unfiltered paging method builds "order by  Asc, limit ...". It has no column before Asc and a comma after it, so SQLite rejects the statement. The filtered overload has a related fault. It keeps a local orderBy that defaults to a bare "order by " and is replaced by orderByCondtion when one is given. But the query ignores that local, appends orderByCondtion directly, and adds ", limit". An empty ordering then yields a trailing comma, and a real one still ends in a comma before limit.

I'll give both methods a real default, ordering by Time ascending, which looks like the table's key. The filtered overload will build its query from the local orderBy so that the default actually applies, and the comma goes. SheBei03 and Para05 share the same pattern, so they get the same fix with their own key columns. A test should page a few inserted rows and check that the second page of size two holds the third key in sorted order. It should also check that a where-only call returns the matching row.